The business classes refer to the same save modes and add/edit states by different enum member names. This class uses `DataUpdateEnum.dAdd` and `dEdit` and `AcAddEditEnum.AddMode`. Others use `NewDataMode` and `ModifyMode`, `InsertData` and `UpdateData`, `InsertRecord`, `ADD_Button_1`, `AcEdit` or `EditMode`. That makes the code hard to read and review. The enums now carry a single naming: `Insert`/`Update` for the save mode and `Add`/`Modify` for the add/edit state. The city save logic should use those names and keep its behaviour exactly as it is.

In bCities.InsertUpdateRecord, the table is reset and refilled through GetRecord(0) when rsMain is Nothing or UpdateMode is the add value. RecordChanges runs when AddEdit is the add state, before FillRs overwrites Rows(0). After that, the duplicate-code check runs on insert, and on edit it runs only when OldCityCode differs from Code. All of this is keyed on the old member names dAdd, dEdit and AddMode. Those names are going away in favour of the consolidated Insert, Update and Add. The same renaming is being applied in bIntRateMaster, bLoanDetails and bCustomerTypeControl.

My plan is a straight one-to-one mapping: dAdd becomes Insert, dEdit becomes Update, and AddMode becomes Add. I also update the doc comment on AddEdit, since it names the enum member. I am not restructuring any of the conditions. The ordering constraints in the comments stay as they are: RecordChanges must run after the table has a row and before FillRs. The edit-path duplicate check still compares against OldCityCode. One odd point is that RecordChanges is gated on the add state rather than on edit. I keep that gating exactly as it is and only rename the member it compares against. This change is meant to be a rename with no behaviour change.

Before relying on this, I still need to confirm that the old members really map onto these new ones, and that their underlying numeric values match. Callers or stored values that depend on the numbers would otherwise shift. Any remaining uses of the old names elsewhere in the project must also move over, or the build breaks. Tests should confirm that a new city with a duplicate code is rejected with the message in ErrorStr. They should also confirm that an edit keeping its own code saves, and that an edit changing to an existing code is rejected.